Many local variables and parameters in the command factory, and in the functions that consume its replies, have names that hide what they hold. A char array is called passwordBytes, a list of AreaForPoint is byteList, a plain count byte is packet, and the username parser uses ndx2 and ndx3. Elsewhere the names are obj, b, data, tempData, sentCommand for a command that was just received, and canSuccessReply for unrelated reply types. This makes the byte-level decoding hard to review. Every such name should say what it holds, and wire bytes, decoded results and logging must stay exactly as they are.

The factory builds panel commands byte by byte and decodes their replies inside DecodeReply lambdas. It works, but the names often contradict the contents. passwordBytes comes from password.ToCharArray(), so it holds chars that are cast to byte one at a time. In the area state decode, b is the two alarm bytes whose bits map to AlarmTypes. In the user summary loop, ndx2 is where the name starts and ndx3 is the name's length up to its NUL terminator. In the points-in-areas decode, byteList collects AreaForPoint entries and no bytes. The batch configured item command calls its count byte packet, while the comment next to it talks about packets. The reply blocks it walks are named byteCommands and replyDataBatch.

The consumers have the same issue. canSuccessReply appears as the name in two different functions, once for a PointsInAreasReply and once for an AlarmMemoryDetailGroup, so it probably spread by copying. In the connect sequence, sentCommand holds what replyQueue.ReceiveAsync returns, and tempData is a copy of the previous batch's ReplyBytes. In the area state function, data is the bitmap whose set bit means an area is not ready to arm, as the nearby comment already says.

My approach is to rename each one to match its contents: featuresEvent, passwordChars and passwordChar, alarmBytes, nameStart and nameLength, pointsInArea, commandCount, replyBlocks and replyBlock, pointsInAreaReply, detailGroup, receivedCommand, previousReplyBytes and notReadyToArmAreas. I thought about also tidying the code around them, for example folding the eight repeated bit tests into a loop, but that would change control flow and make review harder. This change stays a pure rename. Where a comment uses the old term I reword it. The batch comment should speak of a command count and keep its note that 5 - startAt only matches when there are five builders.

There are a few edge cases. C# does not allow a local in a lambda to share a name with a local in the enclosing method. So alarmBytes, pointsInArea and replyBlocks must not collide with anything in the surrounding factory method, and commandCount must stay distinct from command. The username scan has to stay the same: it stops at the first 0x00, and the index moves on by 2 plus nameLength plus 1. The password buffer is still sized from password.Length plus 5 and filled from index 4. The not-ready bitmap is still read at AreaNumber - 1 and negated. Log message text must not change, including the ReadyToArnList label, because these edits are meant only to rename.

Beyond the factory, the consumer functions need the same treatment in every place the old name appears. That includes the declaration of canSuccessReply before the alarm memory do/while, the assignment inside it, and the loop condition that reads AdditionalItems. The second ReceiveAsync in the connect sequence also has to switch to receivedCommand, and the line in the batch loop that hands the copied bytes to the next command has to switch to previousReplyBytes. A build is the main check that no reference was missed.

Tests should show that behavior did not move. That means fixed CommandBytes for the connection command with a known password, and decoded area states and AlarmMask values for known reply bytes. It also means user summaries parsed from NUL-terminated names, PointAreaList filtered by configured points for a reply byte such as 0x81, and the batch configured items header and its early stop on a 0xFD block. Any tests that already cover these should pass unchanged.